The debug unit search page puts every matching unit on one screen, so a broad search such as an empty name gives a long, unwieldy list. Results should be split into pages of ten, with buttons to step backward and forward that wrap around. The result count should also show the current page.

Right now DesignConverter turns every entry in units into a row and passes them all to DebugPageUtil.ConvertSearchResults, which repeats the RESULT row once per result. Nothing limits the output. I am adding paging inside that shared helper, so the unit page and the aura book page behave the same way. The helper takes the page by ref, computes the page count with a minimum of one, and wraps the index into range using a double modulo so a negative value also works. It prints only that page's rows, and the count text becomes "N件 (p/total)". Because the helper wraps the page into range, the handlers OnPagePrev and OnPageNext only decrement or increment it and then call ChangePage(this).

UpdateUnits needs to reset page to 0 so a new search starts on the first page. The page field and the ◀/▶ entries in the design file probably still need adding or checking. The test should search with no name and expect "14件 (1/2)" without ID:40 on screen. Tapping ◀ should then wrap to "(2/2)" and show ID:40.